When the game draws a predicted path, the line is wrong whenever another heavy moon or a gravity singularity is nearby. This covers the throw line while aiming and the light-red ghost line for moving moons that can't be thrown. The body then flies off the drawn line instead of through it, so players can't trust the guide. The predicted path should bend around other moons and "tempG" singularities the same way the real flight does. Both the throw line and the ghost line should then match the actual motion.

In the trajectory prediction loops of CollectScript, gravity from objects tagged "Moon" and "tempG" is summed each simulated step. The vector to each attractor is computed as the attractor's rigidbody position minus rig.position. But rig.position is the body's current, real position, and it does not move during the prediction. The simulated point is pos, which advances each step. So every step pulls as if the body never left its starting spot. Attraction from a nearby heavy moon gets the wrong direction and strength, and the drawn line drifts from the real path. The same mistake sits in all four loops here, in both the earlier prediction block and the later one, and the same pattern appears in MoonScript's prediction code.

The fix is to measure the difference from pos instead of rig.position in each of these loops. The mass terms keep using rig.mass, which is correct since mass doesn't change. In MoonScript there is an extra catch. Once the distance is measured from pos, a moon's own entry in the "Moon" list no longer gives a zero vector. Before, the dir.magnitude <= 0 guard skipped it by chance. So that file also needs an explicit check that skips gameObject itself. Here in CollectScript, the one Moon loop with a magnitude guard keeps it. I should still check whether the collected object can ever appear in its own tag list. The loops without a guard will divide by zero if pos ever lands exactly on an attractor; that risk existed before too.

A test should set up a level with a heavy extra moon. It should check that a thrown moon passes close to a point on its drawn LineRenderer about a second ahead. It should do the same for the ghost line of a moving, unthrowable moon after the game starts.